The chart's axis drawing has three defects. The helper that decides whether a number has more than one decimal place misjudges values like 2.5 and treats them as having too many decimals. The Y-axis tick marks and grid lines ignore the vertical drawing offset, so they sit apart from their labels whenever the offset is not zero. The small ticks on the X axis are spaced by the wrong value whenever the first step is filtered out. The chart should show the true decimal count, Y lines aligned with their labels, and evenly spaced X ticks.

AnzahlKommastellen currently subtracts the length of the rounded number's string from the length of the full string. Its own comment admits that the decimal separator is counted, so 2.5 gives 2. That contradicts the rule the callers apply, where any result above 1 means more than one decimal. Rounding also changes the integer part: 9.6 rounds to 10, so the result is only 1. I want a real count of the digits after the separator. I'll find the separator in the number's ToString output and count the characters after it, returning 0 when there is none. The separator comes from NumberFormatInfo.CurrentInfo, because ToString uses the current culture and a German locale prints a comma. Negative numbers work because the minus sign sits before the separator. Values that ToString prints in exponent notation would still miscount. Probably no axis value is that extreme, but it is worth a check.

In both branches of the Y-axis loop, the line is drawn at y, while offsetX is applied to the x coordinates. The label placement just after the grid line probably uses offsetY, since the X labels in this file add offsetY. I'll add offsetY to both y coordinates of the tick and grid lines. The temp value is computed from the raw y, and that stays right because it is a data value, not a screen position.

The X-scale routine returns einschub. The comment says that value is the first kept step value, which equals the step width only when the first step passes the filter. The caller uses the return value for the spacing of the small ticks, so it needs abschnittBreiteX every time. I'll return abschnittBreiteX. I still need to check that the caller does not rely on the return value as a start position.

Tests should check that AnzahlKommastellen returns 1 for 2.5, 2 for 2.25, 0 for 3 and 1 for 9.6, under both a period and a comma culture. With a non-zero offsetY, the Y lines should match their labels. And when the first X step is filtered out, the returned spacing should still equal the step width.